On a phone set to Finnish, which writes times with dots (19.06.49), the arena's no-ticket ad flow may break. Stored times such as the ticket cycle start should come out the same in every locale. A test should show the ad search and lost-fight path still work there.

Arena code formats timestamps with DateTime.UtcNow.ToString(DefaultDateTimeStringFormat) and no culture. StartTicketCycle is set this way when TicketsShowQuota drops to zero, and ArenaMainSceneScript does the same for LastGetInfo and GroupRotationLocalDate. The current culture applies, so a ':' in the format probably becomes the culture's time separator. Under fi-FI that gives dotted times, which the code that reads them back probably fails to parse. Passing CultureInfo.InvariantCulture at each of these calls fixes the output. I prefer that to escaping the separators in the shared format string: it also keeps the Gregorian calendar under cultures like th-TH, and the format is reused by chat. The reading side still needs a look to make sure it parses with the same culture.

For the test, I keep the existing scenario and run it with CurrentCulture set to fi-FI. The body moves into a static helper, and the caller restores the previous culture in a finally block so later tests are unaffected. It pins that the quota-paid search and the return to the lobby after a lost fight still work when the separators differ.